The arc class has two spots that store a value in a throwaway local just to use it once: the end-point snapping check in the constructor path and the EndAngle setter. I want these tidied so the code reads more directly, with no change in behaviour.

In the constructor path the code copies StartPoint into a local Vector2 named sp and then calls FuzzyEQ on it against EndPoint with EpsilonEndPoint, snapping _EndPoint to _StartPoint when they are close. In the EndAngle setter it computes UtoPoint(u) into newEnd and then assigns that to _EndPoint before OnChange. Neither local is used again, so they only add noise. I am inlining both: calling FuzzyEQ straight on the StartPoint property and assigning UtoPoint(u) directly to _EndPoint.

The StartPoint getter still runs exactly once, as before, so any work it does happens the same number of times and in the same order. If Vector2 is a struct, calling FuzzyEQ on the property's returned copy behaves like calling it on the local copy. I should still check that FuzzyEQ takes no ref receiver, because that would not compile on a property result. Existing tests on near-coincident end points and on setting EndAngle should pass unchanged.